The batch dashboard views use local names that mislead. In the batch header, the per-state totals are called `createdBatches`, `pendingBatches` and so on, but each one sums both job ids and child-batch ids. The connection is called `jobStorage` although it is a storage connection. The batch hash is `storedData`, and the parent batch state is just `parent`. The same names are repeated, with small differences, in the started, succeeded and jobs pages. I want consistent, accurate names across these views so they are easier to read and to change. The rendered output must stay exactly the same.

The batch header view opens a read-only connection and casts it to `JobStorageConnection`. For each state it sums two set counts: "batch:{id}:{state}" and "batch:{id}:{state}:batches". That gives five totals, which add up to `totalCount`. It then loads the batch hash and its TTL. If the hash has a "ParentId" entry, it looks up the parent batch state. The rest of the view uses these values for the title, subtitle, description, parent label and link, the progress bar percentages, and the per-state metric badges.

The trouble is purely in the naming. `createdBatches` and its siblings suggest they count batches, but each also includes the plain job set, so it is really a count of items in that state. `jobStorage` names a storage object, yet the variable holds a connection. `storedData` says nothing about what it stores, and `parent` could mean an id, a hash or a state. Since the started, succeeded and jobs views copy the same block, the confusion appears in several places and the names already drift. The started list uses `pendingCount` while the header uses `pendingBatches`.

I'll rename, not restructure. The new names are `createdCount`, `pendingCount`, `processingCount`, `succeededCount`, `finishedCount`, `jobStorageConnection`, `batchData` and `parentState`. The started-batches loop already uses `...Count` for most locals, so this matches an existing convention instead of inventing one. I also considered pulling the duplicated counting into a shared helper. That would change structure in several generated view files at once. A rename keeps every expression, key string and condition identical, and only the identifiers move. The paging pages get the same treatment: `requestedPage` becomes `fromValue`, because it holds the parsed "from" query value, which is a record offset rather than a page number.

Because these are generated view files, I have to keep each rename consistent through every `Write` call. That covers `Html.BatchTitle`, `Html.BatchSubtitle`, the description row, `BatchStateLabel(parentState.Name, false)`, `BatchIdLink(batchData["ParentId"], false)`, and the progress and metric expressions. A single missed reference won't compile, so the compiler catches most slips. The `#line` directives and literal HTML stay untouched. The `.cshtml` sources should probably get the same renames so that regenerating the views doesn't bring the old names back; that still needs checking.

Edge cases stay as they were, and I'm deliberately not changing them here. The null checks on the hash before reading "CreatedAt", "Description" and "ParentId" keep their exact form. The `as` cast in the header still has no null check, unlike the list pages. The percentage maths still divides by `totalCount` as before. In the jobs page, `createdJobIds` and `createdBatchIds` become `jobIds` and `batchIds`, since they actually hold succeeded ids, and the `Math.Max` over the two succeeded set counts stays.

For verification, rendering the header for a batch with a parent and description should give byte-identical HTML before and after. A batch with no hash should also render the same, as should batches whose counts make each metric highlighted or not. For the paged lists, the same "from" and "count" query values should produce the same pager and the same id ranges.